The gem's visible-state setter accepts transitions it should not. A caller can force a gem straight back to NORMAL, including from a destroyed or waiting-to-destroy gem. It can also enter or leave WAITING_TO_DESTROY outside the destroy flow, and can switch FREEZE or HIDE off again. That lets gems show up or stay alive when the destroy logic has already taken them. The setter should only allow the resting toggles (GLOW, HINT, BOUNCE) plus one-way entry into FREEZE, HIDE and DESTROYING_BY_MAGIC_GEM. The layer-order constants should also follow the usual constant naming.

Today `f_SetVisibleState` has a `NORMAL` case. Asked to turn NORMAL on, it refuses only when the gem is in DESTROYING. Otherwise it stops the resting states, clears `m_AutoDestroyTime` and sets NORMAL. So a gem in NONE, DESTROYED or WAITING_TO_DESTROY can be put back into a normal, visible state through a path that skips the destroy functions entirely. The grouped case for FREEZE, HIDE, WAITING_TO_DESTROY and DESTROYING_BY_MAGIC_GEM also supports turning those states off: if the current state matches, it drops back to NORMAL.

The WAITING_TO_DESTROY branch is the worst of it. That state deliberately skips clearing `m_AutoDestroyTime`, both going on and going off. Turning it off therefore probably leaves a pending auto-destroy time on a gem that now reads as NORMAL. Turning it on from here enters a timed state without whatever setup the destroy functions do. Both belong to the destroy flow, not to this setter.

My fix is to narrow the switch rather than add more guards to the existing branches. I drop the NORMAL case and remove WAITING_TO_DESTROY from the group. Those requests, like NONE, DESTROYING and DESTROYED, then fall out of the switch to whatever the function does after it, which is probably a false return; I'll check that. For FREEZE, HIDE and DESTROYING_BY_MAGIC_GEM, the branch collapses to one path. It returns false when `isOn` is false or the gem is DESTROYING. Otherwise it stops the resting states, sets the requested state, clears `m_AutoDestroyTime` and refreshes the view. Since WAITING_TO_DESTROY is no longer in the group, the special case around clearing the timer goes away. I prefer this to keeping a working "off" path, because an off path has to decide what the gem returns to, and NORMAL is not always right. The summary comment gets rewritten to match: GLOW, HINT and BOUNCE toggle; FREEZE, HIDE and DESTROYING_BY_MAGIC_GEM only go on; everything else goes through the destroy functions.

Separately, `m_GemLayerOrder` and `m_PlusLayerOrder` are `const` values named like instance members. I rename them to `GEM_LAYER_ORDER` and `PLUS_LAYER_ORDER`. They are private, so only their two uses in this file change: where the main gem `cUnit` and the plus `cUnit`s are created. The values stay 25 and `BOARD_GEM_LAYOUT.GEM_EFFECT`.

Callers still need a look. Anything that called `f_SetVisibleState` with NORMAL, with WAITING_TO_DESTROY, or with FREEZE or HIDE and `isOn` false now gets false and no state change. Unfreeze or unhide flows, in particular, need another route or a rethink. The GLOW, HINT and BOUNCE cases are untouched.

Tests should cover these cases. Requesting NORMAL returns false and leaves the state and `m_AutoDestroyTime` unchanged. Requesting WAITING_TO_DESTROY, on or off, returns false without touching the timer. FREEZE, HIDE and DESTROYING_BY_MAGIC_GEM with `isOn` false return false. Entering FREEZE from GLOW or BOUNCE stops the resting effect, sets FREEZE, clears the auto-destroy time and returns true. Entering any of the three while DESTROYING returns false. The layer orders on newly created units stay the same.